The summary "entitled" view class and its sibling license-optimization tables and views use confusing, inconsistent local and member names. The dictionary of per-method index stacks is called `numberSequenceIndexSettings` even though it has nothing to do with number sequences. The flag that records whether a publisher scope was entered is called `XppPublisherScopeEntered`, spelled like a type. The chain-of-command helpers hold the same stack in two locals. I want clear names that match across these classes, so the code is easier to read and review. Runtime behavior must not change.

In this view class, each of the three computed-column methods for Entitled, NotEntitled and NotRequired keeps a local `bool XppPublisherScopeEntered`. It is set from `ManagedSessionState.EnterPublisherScope(...)` inside the try block, and the finally-side code checks it before calling `LeavePublisherScope`. The class also keeps a private `Dictionary<string, Stack<int>> numberSequenceIndexSettings`. It is created lazily by `numberSequenceIndexSetting(_name)`, which returns the existing stack for a name or adds a new one, and `numberSequenceIndexSettingsRemove(_name)` drops an entry. The three static CoC helper methods each read a static index stack into `indexStack`, copy it into `indexes`, test `indexStack` for null, and then work only through `indexes`.

None of this is wrong, but the names mislead. "Number sequence" suggests a link to the number sequence framework, while the dictionary only holds per-method invocation position stacks. A PascalCase local looks like a type or a field. The second local in the helpers is a pure alias, so a reader has to check that both names refer to the same object. The sibling classes are getting the same kind of cleanup: a `callstacks` field and a `shouldThrowExceptionOnZeroDelete_Stack` field both become `invocationStacks`, another file renames its publisher-scope flag to `enteredPublisherScope`, and exception and return locals get plain names. So I use `enteredPublisherScope` and `invocationStacks` here as well, and name the accessors `getInvocationStack` and `removeInvocationStack`. I considered reusing `callstacks` from the other table, but it is being renamed away, so aligning on `invocationStacks` is the consistent choice.

In the helpers I keep `indexes` and drop `indexStack`, because the body already uses `indexes` for `Peek()` and the later work. The null test moves onto `indexes`. It is the same reference, and `&&` short-circuiting still guards `indexes.Count` against a null stack. The check of `computedColumn_*List` against null and the `Peek()` comparison against the list `Count` stay exactly as they are.

Renaming the two private accessors means every caller of `numberSequenceIndexSetting` and `numberSequenceIndexSettingsRemove` has to be updated. These are probably the chain-of-command wrappers elsewhere in this class, and I still need to search the file and the project for them. The members are private, so there should be no outside callers, but I will confirm that with a build. The `DebuggerBrowsableAttribute(Never)` on the field stays. String literals such as the trace source paths and the publisher scope keys like "table:...computedColumn_Entitled" are data, not identifiers, so I leave them alone.

The edge cases are the ones the existing logic already handles, and they must keep working. If `EnterPublisherScope` returns false or the try block throws before assignment, the flag stays false and `LeavePublisherScope` is skipped. A null or empty index stack, or an index past the end of the list, must still fall through to the base path. The lazy creation of the dictionary on first access must stay the same, and so must the removal, which assumes the dictionary already exists.

Tests should pin down behavior, not names. Each computed column should return the same SQL string as before, with and without pre/post handlers registered. The helpers should fall through when the stack is null, when it is empty, and when the current index equals the list count. A nested call should push and pop the invocation stack correctly, so that entering and removing a name leaves the dictionary in its prior state. The publisher scope should be left exactly once for each successful enter.